Several loops in this unit start their counters from throwaway temporaries called `_` or `_1` instead of from the starting value itself. This affects the list copy, the name loading from storage, the distinguished-name parsing, the string building and the reverse lookup by ObjectID. A reader has to look back to find what each loop starts from, and the unsigned counters in the distinguished-name parsing are harder to check against their bounds. The loops should read plainly, with the starting value visible in the loop header, and every loop should keep its current iteration range and results.

Each affected loop declares a local such as `int _ = 0` or `uint _1 = 0` just before its header and then seeds the counter from it. The code works, but the header alone does not show where iteration begins. In the distinguished-name parsing that matters. `I` and `J` are `uint`, and the comments there explain that `cRDN - 1` would wrap if `cRDN` were zero, and that `cRDNAttr` is compared with `<` so an RDN with no attributes adds nothing. Those bounds are easier to check when the start value sits next to them. This is a readability problem, not a behavioural one.

My plan is to write the literal `0` straight into each ascending loop. In the parsing method I can also drop the `uint` temporaries `_` and `_1`, since nothing else in that block reads them. In the `int` methods, the list copy, the storage loading and the string builder, the `int _ = 0` declarations would simply become unused. I can delete them or leave them; the compiler will probably warn about them. I prefer a direct literal over something like a named constant, because the loops already spell out their upper bounds inline and a plain `0` matches that.

The descending loop in the ObjectID lookup needs the most care. Its temporary is `int _ = (this.FList.Count - 1)`, not zero, and the comment says the search runs from last to first. That way Get_Values, Contains and Remove act on the last matching pair. The loop condition is `I >= 0` with `I = I - 1`. If the seed there changes to `0`, the loop tests only index 0 and then stops. Lookups would then find the first entry or nothing, not the last occurrence. I need to read that header closely before treating it like the others, because it is not the same pattern.

Edge cases to think through are empty lists and unsigned counts. With `FList.Count` or `List.Count` at zero, the ascending `int` loops compare against `-1` and do not run, which stays the same. The `uint` outer loop still depends on the earlier check that rejects `cRDN = 0`, and I am not touching that check. The offset arithmetic through `Marshal.PtrToStructure` is untouched as well. The matching change elsewhere only removes redundant `(object)` casts in `SecureUserClass.CreateInstance`, `SetKey` and `SetUserList`, so it is the same kind of cleanup and needs nothing from this unit.

Tests should pin down behaviour, not form. The copied list should keep every string in order. Parsing a distinguished name with several RDNs, one of them with no attributes, should give the same pairs as before. The joined string should keep its separators. Most important, with two pairs sharing an ObjectID, Get_Values, Contains and Remove must act on the later pair. An empty list should report no match.